Item stats code hardcodes the attribute count (8) and picks out specific attributes by bare index: 6 and 7 for critic and dodge, 2 and 3 for the defences. Nobody can tell which attribute each number means, and reordering or adding character attributes would silently break item generation. Item attributes should be sized and addressed from the character attribute definitions. Generated values must stay the same.

Right now ItemStats allocates its attributes array with a literal 8. During random generation it treats indices 6 and 7 specially, because critic and dodge start at 0. Afterwards it rounds indices 2 and 3, and in another routine it doubles them. The meaning of those numbers lives only in a Spanish comment and in my memory of the attribute order in CharacterStats. The literal 8 and other bare indices show up in the selection GUI and the inventory GUI, and bare indices show up in Item, so I am fixing all of them together. Fixing just one place would leave the others out of step if the count ever changes.

I'll size the array with CharacterStats.NumAttributes and replace each index with a cast of CharacterStats.AttributesEnum: Critic, Dodge, PhysicDefence and EnergyDefence. I prefer this to named local constants in each file, because the enum is the single definition of the order. Behaviour should not change at all, as long as NumAttributes is 8 and the enum values map to the old numbers: Critic 6, Dodge 7, PhysicDefence 2, EnergyDefence 3. I still need to confirm that in CharacterStats. A test should generate items with a fixed seed and check that the array length and the per-attribute amounts match the old output. That includes rounded and doubled defences and critic/dodge getting a value only when they are still zero.